The racing selection screen no longer compiles. The enum members it uses have been renamed in the scene and activity namespaces. The competition types it switches on (CT_CAREER, CT_FRIEND, CT_WORLD and the rest) and the car-team activity type AT_CARTEAM are gone. It also still imports a loading namespace it doesn't need. I want this screen brought in line with the current enum names so the project builds again. Each race entry must still open the same race flow it opens today: career, car-friend, world league, golden, classic, relay, reward, car-team, online, owner challenge and car-team elite.

The selection screen turns a race button's GameObject name into a CompetitionType with Enum.Parse, then switches on the value to call the matching handler, such as CareerRaceButtonOnClick or TeamRaceButtonOnClick. It also asks the user activity data for the car-team activity by ActivityType to build a status string. All of those member names are now undefined, so the file fails to build. The using LoadingResouces line also looks unneeded, so I'll drop it as part of the cleanup.

The fix is a renaming. I'm not going to add a translation layer, and I'm not going to switch to the numeric values. I'll map each old case to its new member by meaning. CT_CAREER becomes eCAREER_COMPETITION, CT_FRIEND becomes eCAR_MASTER_COMPETITION, CT_WORLD becomes eWORLD_COMPETITION, and CT_GOLDEN becomes eGOLD_COMPETITION. The classic, relay, reward, car-team and online cases map to their e*_COMPETITION counterparts. CT_GHOST becomes eCAR_CHALLENGE_COMPETITION, and CT_CARTEAM_CHALLENGE becomes eCAR_TEAM_CHALL_COMPETITION. AT_CARTEAM becomes ACTIVITY_TYPE_CAR_TEAM_INSTANCE. Some of these pairs aren't obvious from the names alone; friend versus car master and ghost versus car challenge are the main ones. The Chinese comments on each case (车友赛, 车主挑战赛 and so on) are the best guide I have. I'll keep every handler call and the default branch exactly as they are.

The main risk is in Enum.Parse. It parses raceType.name, so the GameObject names in the UI prefab have to match the enum member names. If the prefab buttons are still named CT_CAREER and so on, Parse will throw at runtime even though the code compiles. The prefab names probably need to be renamed to the new identifiers as well, and I need to check that. The cast goes through byte before CompetitionType, which assumes the enum's underlying type is byte, since unboxing Enum.Parse's result to byte throws otherwise. That should be confirmed too.

Other screens, the instance data code and the chat manager are moving to the same new names. I'll keep my mapping consistent with theirs as far as they overlap. A test should check three things: each button name parses to a CompetitionType, each parsed value dispatches to its intended handler, and the car-team activity lookup still returns the team activity's info.